The hosting startup makes every service be registered with both its implementation type and its contract interface. That pairing is repeated boilerplate and can drift out of sync with the services. I want each service to be hosted from its implementation type alone, with the same endpoints and bindings as today, so that adding or changing a service needs less wiring.

Right now the startup method creates the database from Schema.sql if it is missing, then calls Open twice: once for DeploymentManagerService with IDeploymentManagerService, and once for FileTransferService with IFileTransferService on a streamed binding with MaxReceivedMessageSize set to long.MaxValue. Open builds a ServiceHost at the base address plus service.Name and adds an endpoint for the contract it was given. The contract argument duplicates what the class already declares. The only reason this file imports the Contracts namespace is to name those two interfaces.

I'll remove the contract parameter and have Open use service.GetInterfaces()[0]. That only works if each service class implements exactly one interface, its contract, because GetInterfaces makes no promise about order. I still need to check both classes. A marker attribute or a naming rule would be stricter, but neither is needed while each service has a single contract. The bindings and addresses stay the same. The new service tests start the hosts through Program.Open and build channels for both contracts at the base address plus the interface name without its leading "I". They should show that each endpoint exposes the right contract and that file upload and download still work.